The meal block summary does nothing. Asking Form_meals for the summary of a date range shows no window and no charts. It should open the meal block for that period, build its table, then chart the same period the way the log book's summary does.

Right now conn_Device_Show and chart_1_summary in Form_meals are empty. A caller that asks for the meal block summary of d1 to d2 gets nothing back. The log book's show_log_table shows its window first and then sets the pickers. I want the same behaviour here: set pbb_Conn_Device_flag, show the form, set DTP_Lower and DTP_Upper to d1 and d2, and start Timer1. The charts can only follow once the table exists. Timer1_Tick builds it, and the flag probably tells the tick to run chart_1_summary and then clear itself. That part of Timer1_Tick still needs a look.

chart_1_summary can then show Form_Line_chart, reset it with Main_Load, and call show_chart_1 and show_chart_2 for pvdate_show_date(0) and (1). Those are the dates the pickers settled on, not the raw arguments. A test should check three things after one Timer1_Tick: the flag is cleared, the spread has its rows, and the chart is visible with the period's readings and counts.